The generated Equals methods for settings types such as ThreadCachedSmallBlockArenaSettings compare CString fields by casting both sides to string first. These casts add noise and hide what the comparison relies on. The comparisons should read plainly while still matching Ids by text.

Right now Equals converts Id and d.Id to string and compares those, so two CString instances with the same text count as equal. The comment above the return line says exactly that. The casts only make sense if CString's own == would otherwise compare by reference. I'm removing them on the assumption that CString's equality operator already compares content. I still need to confirm that against CString before relying on it, including how it handles a null on either side, since the cast path presumably tolerated nulls. If it does, a direct Id == d.Id keeps the behaviour and the comment stays accurate.

The other fields, ReserveSize, MaxAllocationSize, AssertOnLeaks, Enabled and TrackAllocations, are compared the same way as before. The same cleanup applies to the sibling settings and Rigamate types. GetHashCode probably hashes the CString itself, so it needs a look to make sure equal text still gives equal hashes. A test should build two settings objects whose Ids are separate CString instances with identical text and assert that Equals is true. It should also cover differing text and a null Id.